During incremental download, the cached click values for keywords and ideas never get built. The lookup ends in an exception that is only logged, so any later step that relies on those cached values works without them. Keywords should be cached by their CPC id and ideas by their idea id, so existing click values carry through the download. The file should also compile cleanly wherever it uses `DataDownLoadType`.

Before rows are cleared, the code caches click values. It calls `BKeyWord.GetAllClickValues` with the columns `EKeyWord.ID` and `ClickValue`, then keys the dictionary on `cv.CpcId`. The idea side does the same: it asks for `EIdea.ID` but keys on `cv.IdeaID`. The key property is never among the requested columns, so it is probably left at its default on every row. `ToDictionary` then meets duplicate keys and throws, and the surrounding catch only logs "加载URL转化数据异常". Both `KeywordClickValueDic` and `IdeaClickValueDic` end up unset.

The fix is to request the column the key selector actually reads: `EKeyWord.CpcId` and `EIdea.IdeaID`. I could instead key on the `ID` property, but these caches are keyed by the id that downloaded rows are matched against. Swapping the requested column keeps that contract. Real duplicate CPC or idea ids in local data would still throw, so I need to check whether that can happen. Separately, `DataDownLoadType` seems to be ambiguous across the imported namespaces, so I alias it to `RENNOTIA.API.Melrorix.DataDownLoadType` in this file, as in the sibling files. A test should load several keywords and ideas with distinct ids and check that both dictionaries are filled, keyed by CpcId and IdeaID, with the right click values.